The multiplier generator's form code is hard to follow. The adder-tree loop that writes the Verilog runs on counters named num, num2 … num7, and a single flag variable is reused across methods. Temporaries exist only to be copied into fields, and small idioms are spelled out at length, such as an explicit enumerator loop, hand-built char and object arrays, and a marshalling attribute on Dispose. I want the code to read clearly so the tree and cut logic can be checked and maintained. The generated Verilog and the form's behaviour must not change at all.

The form has a Verilog code generator. It builds a partial-product term per bit of y, then adds neighbouring sums stage by stage, each pair span terms apart, with the span doubling until it passes len_yy. The logic is sound but hard to read. The stage index, span, group size, group's last offset, span's last offset, the msb of the stage's sums and the count of cut bits are called num through num7. The existing comments already explain them in terms of those names. Anyone checking the cut warning or the fill_cut arguments has to keep a mental table of which number is which.

My plan is to rename, not restructure. The counters become stage, span, group, group_last, span_last, msb_sum and cut. The operand names become lower and upper, the zero-based y name becomes in_y, and the overflow-port condition becomes need_flag. I will rewrite the comments to use the new names so they still match the code. I will not reshape the tree loop, for example by stepping j by group instead of testing j % group == group_last. That would be a real change and would need its own check against the term count and the skip for groups past len_y. This pass should be behaviour-neutral.

Some temporaries only exist to be copied into a field. In ovf_test, num, num2 and num3 hold each absolute span, and then len_out, len_in1 and len_in2 get that value + 1. Assigning the field directly in each branch gives the same value, so [0:5] and [5:0] still both give 6 bits. The flag that feeds sd_res is the same case: it is false only when both inputs are unsigned, and sd_res can be set directly. The Clip constructor still reads sd_res after it is set, so the order is kept.

A few idioms get shorter forms. The explicit List<Source>.Enumerator loop in the disposal code becomes a foreach that calls Close on each source. It still uses the same struct enumerator and still disposes it. The Split calls in get0_Click, get1_Click and get2_Click become line.Split(' '), which binds to the same params char[] overload, so the tokens at indexes 4, 6 and 8 are unchanged. The placement string.Format with a hand-built object[] can pass its four arguments directly through params. The MarshalAs(UnmanagedType.U1) attribute on the Dispose override has no effect on a managed override, so I drop it. I also drop the System.Runtime.InteropServices using, but first I need to confirm nothing else in the file still needs that namespace.

Edge cases to watch: the renamed locals must not shadow anything. Because flag was a local in two methods, I rename each use on its own. Every one of the five uses of need_flag in the code generator must stay on the same condition: the output port comma, the closing line, the assign, and the placement and wire declarations. The escaped braces in the sign-extension format string must stay exactly as they are.

A test should pin the generated text byte for byte against the current output over a spread of inputs. The set should include a y with nonzero lsb, so the _in_y wire appears. It should include signed y, where the top term is -x, and an odd len_y, where the lone sum is passed through sign-extended. It should include a len_res small enough to cut more than one bit, which exercises the warning comment, plus cases with and without an overflow name. A reversed bit range should check the lengths from ovf_test.